When several BSE segments (equity, F&O, currency, commodity) are busy at once, some price updates never reach subscribers, or reach them late, only when a later update arrives. Every decoded update from every segment should be relayed exactly once, however heavy the concurrent traffic, because clients depend on a complete LTP stream. A regression test should prove this under load.

The DGCX database queue shows the pattern behind this. The worker pops from Variables.DGCXDBFront with no lock, and CreateLTPUpdateNode appends to front/rear with no lock. The worker clears bDBRunning only after it sees the queue empty. An append that lands between that empty check and the flag reset leaves a node stranded with no worker running, and unsynchronised front/rear updates can drop nodes outright. I fix DGCX by taking a static sync lock around both the append and the worker's check-and-pop. The worker clears bDBRunning inside that same lock when it finds the queue empty, so a node is either drained by the running worker or starts a new one. The per-segment queues and the shared hand-off to Broadcast probably follow the same pattern, and each still needs a look so it gets the same treatment. A concurrent queue type is a possible alternative, but a lock keeps the existing linked-list structure and thread-start logic intact.

The test needs to reproduce the race rather than hope for it. I start all four BSE segments, and each gets its own sender thread that sends a 2020 packet of ten records 200 times with a short sleep between sends. Decoders then append while workers drain, and all four hand off to Broadcast together. The test first clears anything pending with Feed.Receive(0, 100), then collects and stops the readers. It asserts exactly 2000 packets per segment, so both lost and duplicated updates fail it.